When a player hits the plane boss, its locally held HP never drops; only the synced value is sent. Visual effects keyed to HP therefore lag or misfire, and at exactly 70% HP no phase applies. Local HP should track damage, and every HP value should hit a phase.

In PlaneBoss.ReduceHp I compute num as m_Hp minus damage, clamp it at zero, and pass it to pClientMsgPlaneBoss.SendHp, but m_Hp itself is never updated. Anything later that reads m_Hp, such as the phase checks that start Flashing and spawn into m_MaoyanTrans, still sees the old value until something else overwrites it, probably a later ReceiveHp. I'll store num into m_Hp before sending, so the local state matches what goes out. I'm not moving the update into base.ReduceHp, because that method's behaviour still needs a look. The same missing write exists in Robot, BossShark, BossSnowMan and BossTortoise, so I'll fix them all alike.

The phase test has a gap. The first branch needs m_Hp greater than m_MaxHp * 0.7, and the second needs it strictly less, so HP exactly at 70% matches neither. I'll make the second branch inclusive with <=, in Robot too. Tests should check that m_Hp equals the clamped value after a hit, that overkill damage leaves zero, and that HP exactly at 70% starts the middle phase.